Several UI test classes each carry their own copy of the same code. One copy analyses an MP3 under the tag library's lock and reads its ID3 frames. Another checks whether a progress window shows its Close button. In SearchWindowTests, reading tags even goes through ToolWindowTests. The test suite should read tags and wait for finished runs one shared way, so each copy doesn't drift on its own.

Right now DialogTests.Tags takes AudioGenieGate.Sync itself, asserts that AUDIOAnalyzeFile returns a positive value, and then builds TagsRead. It collects the TXXX description/text pairs into a local array first. ToolWindowTests has an internal Read<T> that does the same lock-and-analyse step. SearchWindowTests borrows that one, and it rebuilds the TXXX dictionary inline. ToolWindowTests also keeps a private Done check that is the same predicate as the one inside UiThread.CloseWhenDone. The duplication is accidental, and a change to the locking or the assert would have to be made in two places. So I'm moving Read and a UserTexts dictionary helper into the shared TestMedia class. I'm also pulling the Close-button predicate out of CloseWhenDone as ShowsClose in UiThread. ToolWindowTests uses ShowsClose where it needs to grab the log before closing, and CloseWhenDone where it only closes.

In DialogTests, Tags becomes a single call to Read with a lambda that builds the same TagsRead. I keep the TXXX part as an array of tuples rather than using UserTexts. TagsRead's shape is (string, string)[], and an array keeps the frame order and any duplicate descriptions, which a dictionary would lose or reject. The TXXX count is now read inside the lambda, still under the lock and after the analyse call, so behaviour doesn't change. The existing tests should still pass unchanged. Other callers probably reach Read and UserTexts through a static using of TestMedia, which needs checking. The test project also has to build with AudioGenie and Xunit imported in that file.